This file in the DTMTransparentProxy namespace still imports namespaces it no longer needs now that the DTM proxy and its channel wrappers are reworked. The file should keep compiling cleanly against the reworked proxy code, with only the imports it actually uses.

The file imports both PrireLin.Infrastructure.Helper and BrinoLin.Infrastructure.Helper, plus the DataReceivers sub-namespace of DTMTransparentProxy. With the rework, the proxy work moves into a new proxy base class and channel proxies. Those new files pull in Types, BaseFilter and GuiThreadAccess, but not DataReceivers. So this file probably no longer needs anything from DataReceivers. That namespace may also be emptied or dropped elsewhere, which would leave a dangling using that breaks the build. Keeping two Helper imports also risks ambiguous type names if both namespaces define the same helper, so I drop the BrinoLin one and keep the PrireLin one.

Rather than fully qualifying names or adding aliases, I simply remove the two unused directives. I still need to check that no remaining reference in this file resolves only through them. No behaviour changes. The check is that the project builds without unresolved or ambiguous names.